Across the codebase, locals holding a fetched service are all named `service`, whatever the service is. In OutpostActionWithTargets this happens three times: in client initialization, in ClientFinalize, and in RefreshTargets. Each time it holds the colonized star system repository. In long methods, and in files that fetch several different services, the generic name makes it harder to tell which service a line uses. It also makes a specific service harder to grep for. These locals should be named after the service they hold, so that reading and searching the code is easier. Behaviour must not change.

Three methods in this class fetch IColonizedStarSystemRepositoryService through Cyrotor.Unity.Framework.Services.GetService, assert it is not null with Game.AssertNotNull, and then use it. The client initialization path subscribes ColonizedStarSystemRepositoryService_OnColonizedStarSystemCollectionChanged to OnColonizedStarSystemCollectionChanged before calling RefreshTargets. ClientFinalize unsubscribes the same handler before ClearTargets. RefreshTargets walks GetValues at this.ColonizedStarSystem.NodePosition to collect other outpost systems as targets. Each of these stores the service in a local called `service`, so a reader has to look back at the declaration to know which repository a line touches. The same pattern shows up in other classes, such as GoToFleetActionDefinition, GameClient and DepartmentOfIntelligence. There one class fetches positioning, entity repository and pathfinding services in different methods, each named `service`.

I'll rename each local to the camel-cased interface name without the leading I, which here gives colonizedStarSystemRepositoryService. I'll update every use in the same scope. That covers the assertion, the event += and -=, and the GetValues call in the foreach. One alternative would be to cache the service in a field at initialization and reuse it in finalize and refresh. That changes lifetime and lookup timing, though, and is more than a naming cleanup, so I'll keep the per-method lookup as is. A shorter name like `repository` could get mixed up with the static ColonizedStarSystemRepository that other classes use directly, so the full service name is clearer.

There are few edge cases because the rename stays inside each method. I have to check that no other local, parameter or field in these methods already uses the new name, and that I don't miss a use of the old name. A leftover `service` would fail to compile, so the compiler catches that. The subscribe and unsubscribe must still point at the same handler method, and they do, since only the local's name changes. The ordering comments stay correct: subscribe and RefreshTargets before the self descriptors, and unsubscribe before ClearTargets. The other files get the same treatment, each local named after its own service, such as positioningService, pathfindingService, gameEntityRepositoryService, eventService and gameService.

This needs no new test, because the behaviour is the same. The existing tests for outpost actions with targets should still pass. The useful checks are that targets are rebuilt from outposts at the same node position, excluding this system. The collection-changed handler should be attached after initialization and detached after finalize, so it does not fire after release.